EventList has three problems. Its Inserted event reports its action as Inserting. CopyTo does nothing, so LINQ's ToList returns empty or unfilled entries. Enumerating a list that was never initialized skips lazy loading, so subclasses that fill data on first use enumerate nothing.

The Inserted event is raised after `_dataList.Add`, but its `ListEventArgs` is built with `EnumListEvent.Inserting`. A handler that logs `e.Action` therefore sees the same action for both the Inserting and Inserted events. The fix is to pass `EnumListEvent.Inserted`. The test should log `e.Action` plus the data instead of hard-coded labels, so that a mismatch shows up. `CopyTo` has an empty body, so copying into an array, which `ToList` probably relies on, never fills it.

I want `CopyTo` to run `Initialize()` when `IsInit` is false, as the other entry points presumably do. Then it should hand off to the inner dictionary's `ICollection<KeyValuePair>` implementation. That keeps the framework's bounds and argument checks instead of writing my own loop. `GetEnumerator` also needs the same `IsInit` guard, because a lazily filled subclass such as the test's `Filled` would otherwise enumerate before loading. The tests should check that the ToList order matches key order and that `Filled` yields "eins".